The mana label in the statistics display is never hooked up, so ManaUpdate has no text to write to and mana never shows. A second problem: if a label starts blinking while an earlier blink on it is still running, it can end up stuck in the blink color. Mana should display like the other counters, and overlapping blinks should always return labels to their real color.

In Awake I look up the revealed-groups, revealed-elements, score and description labels with GameObject.Find. Text_Mana is never assigned, and the comment there even warns that ManaUpdate needs it set first. The fix is to find it in Awake the same way as the others. Because Find runs only once there, the label must exist in the scene before Awake. So the scene builder also has to create a "text_Mana" Text object next to the other stat labels. Then Find won't return null, which would throw on GetComponent.

Blink reads text.color when it starts and treats that as the original. If a second Blink begins while the first has the label in BlinkColor, the second one records BlinkColor as "original" and leaves the label stuck in it. I'll remember each label's color before its first blink, in a dictionary keyed by TextMesh, and always restore from that. The simpler fix of stopping the running coroutine first doesn't work well here: StartCoroutine is started by name, and stopping by name would halt blinks on every label. The catch is that a later intentional color change to a label won't be picked up. That's fine for now, but worth noting in the doc comment. A test should blink a label twice in a row, with an even BlinkCount, and check that it ends in its pre-blink color. It should also check that Text_Mana is non-null after Awake.